Many source files in the UI layer carry `using` directives for namespaces they no longer reference: old API versions, Cad, sketch commands and the like. These produce IDE and analyzer warnings and suggest dependencies that do not exist. We want the imports trimmed to what each file actually uses, with no change in behaviour.

This file in `OblaLio.UserInterface` imports several namespaces it probably no longer needs: `OblaLio.Api.V222.Annotations`, `.Drawing` and `.Geometry`, plus `OblaLio.Cad`, `OblaLio.Api.V231.Annotations`, `.Modeler`, `.Sketch`, `.Evaluators.Geometry` and `OblaLio.Commands.Sketches`. The same clutter appears across many other files, so I am doing a broad sweep rather than a one-off. The `FeatureType` alias still names its type fully through `OblaLio.Api.V231.Annotations`, so it keeps working without the plain import. I am keeping Drawing, Geometry, Inference, Numeric and Commands. Removing all the V222 imports also drops some old API-version coupling from this file.

The main risk is that a dropped namespace was actually supplying a type or an extension method. Extension methods are easy to miss because the IDE can flag their imports as unused by mistake. Ambiguity can only shrink once fewer namespaces are in scope, even though similar type names exist under both `OblaLio.Geometry` and the Api namespaces. The real check is a clean full build with no new errors and no change in which overloads are chosen.